Launching a projectile without a parent unit crashes. There is an earlier guard and a comment that level 1 is used when there is no parent, yet later the code reads the parent's UnitID and calls IsFriendly() unconditionally. Parentless launches should work: no source unit is recorded, and pooled projectiles do not keep a stale source from an earlier use.

In Projectile's launch path, the level is already chosen with the case of a missing parent in mind, falling back to level 1. Two later spots then dereference parent with no check. One sets m_AttackInfo.SourceUnitID from parent.UnitID. The other tests parent.IsFriendly() to decide whether to restrict collision layers. A null parent throws at the first of these. The existing comment even admits that Launch needs a non-null parent despite the guard. Rejecting null parents at the entry point would contradict the level fallback, so I'll make both uses null-tolerant.

For SourceUnitID I'll assign string.Empty when there is no parent, rather than skipping the assignment. Because projectiles are pooled, leaving the field untouched would carry over the previous launch's source. For the collision check, a null parent simply doesn't count as friendly. The NPCSporebomb and NPCKnight sources still get the attack-specific layer mask. Other uses of parent further down probably need a look too. A test should launch with a null parent on a reused projectile and confirm there is no exception and SourceUnitID is empty.